The section shape names used across the connection design view models no longer match the shape enumeration, which now uses short designation letters for angles, channels and I-shapes. The section pick-list filters in this connection still refer to the old long names, so this code is out of step with the rest of the solution. The pick lists need to keep offering exactly the same sections as before: angle sections for the end tee, and channel or rectangular-angle sections for the claw angle.

Right now the end tee section factory, mArticleFactoryULBrace_DC_EndTeeSection, accepts a section only when its Shape equals SectionShapes.Angle. The claw angle factory, mArticleFactoryULBrace_Claw_Angle, accepts SectionShapes.Channel or SectionShapes.Angle_Rectangle. The enumeration is being moved to letter designations: angles become L and channels become C. The other regional view models get the same treatment, and there WI becomes I. So these two delegates have to name the new members or the project won't build.

I'm only renaming the members, not rewriting the filters. Each delegate still looks up mDatabase.Sections[Item] once for each comparison and checks Shape. The material factories still filter on MaterialTypes.Steel and stay as they are. Angle_Rectangle keeps its name, so the claw filter becomes C or Angle_Rectangle. As the comment above it says, plain angles still don't appear in the claw list, which differs from the end tee list. Whether that exclusion is right is a separate question, so this rename keeps the list membership exactly the same. The comments still say "Angle" and "Channel" in plain English, which still reads correctly, so I'll leave them.

Other places that use SectionShapes.Angle, Channel or WI probably need the same update. That includes serialization or display code that might turn shape names into strings. If the enum's underlying values or names are persisted anywhere, stored files could be affected, and that still needs a look. A test should build a small section set with one of each relevant shape. It should then check that the end tee list contains only the L sections and the claw list contains only the C and Angle_Rectangle sections, matching what the lists offered before the rename.